The Argon2id engine computes correct hashes, but several local names in the block-filling code describe the wrong thing, which makes it hard to review against the algorithm description. The worst case is the address-generation step, where the buffer called the zero block carries pass, lane, slice and counter data, while the buffer called the addressing input is the one that stays all zeros. Other names like "integer/fraction part", "X/Y" and "tmp" hide what the values mean. Please make the names match their roles so the code reads like the spec, with every hash output left exactly as it is today.

The segment filler allocates four blocks for data-independent addressing, two of which are the compression inputs. One, named addressingInputBlock, is cleared and never written again. The other, named zeroBlock, gets pass, lane, slice, totalBlocks, iterations and Argon2idType in slots 0 to 5 and the counter in slot 6. Each refill compresses the empty block with the filled one into intermediateAddressingBlock, then compresses the empty block with that result into pseudoRandomBlock. So the arithmetic is right: the zero block is the first operand and the input block the second. Only the names are backwards, and anyone checking this against the two-round address generation in the spec will think the zero and input blocks have been swapped.

The fix is to swap the names without moving any data. The cleared, untouched buffer becomes zeroBlock. The buffer that gets the parameters and counter becomes addressInputBlock. Both CompressBlock calls keep their operand positions: zeroBlock goes first and the input or intermediate block goes second. I considered the other way to make names and roles agree, which is to leave the names and move the writes into the buffer currently called addressingInputBlock. That changes which stack variable holds what while keeping the name confusion in the calls. Renaming matches what a reader expects and keeps the data flow the same. I'll also put the zero block's allocation and Clear first, so it reads in the same order as its use.

While in this code I'll clean up the other misleading names. The low 32 bits of pseudoRandom are not an "integer part", and the high 32 bits are not a "fraction part". The low word feeds the squaring step that picks a position in the reference area. The high word is reduced modulo parallelism to choose the lane. indexBits and laneBits say that. currentBlockX and currentBlockY are the previous block in the current lane and the referenced block, so previousBlock and referenceBlock are clearer. In CompressBlock, tmpBlock is the copy of X^Y that goes through the row and column Permute16 passes, so permutedBlock fits. The comment near the output loop already talks about "the permuted block XOR the unpermuted X^Y", so it will match. In InitializeFirstTwoBlocksPerLane, saveBuffer holds H0 plus the block and lane indices as the hash input for the first two blocks, so seedInput is better. It is still zeroed at the end under the new name, together with initialBlockBytes.

Edge cases are mostly about leaving behavior alone. The isDataIndependent condition (pass 0 and slice below 2) must not change. Both address blocks must still be cleared before use, because stackalloc contents are not guaranteed. The counter must still go into slot 6 of the input block, not the zero block. The xorDestination path for passes after the first must still XOR into existing memory. The Permute16 argument lists are long and repetitive, and a rename there could easily drop or duplicate an index. I'll do a mechanical replace there, not retype it.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The CompressBlock signature keeps its parameter names x, y, destination and xorDestination. I still need to check that no other code in the partial class reads these names through reflection or in comments elsewhere, which is unlikely but cheap to check.

Since the goal is zero behavioral change, the tests should pin exact outputs. Known-answer Argon2id vectors should cover both a single lane and several lanes, so the lane selection from laneBits runs. They should also use more than one pass, so both the data-independent first slices and the data-dependent path are covered along with the XOR-into-destination branch. A segment long enough to need more than one refill of pseudoRandomBlock would confirm that the counter still reaches slot 6 of the right buffer. If any of these change by even one byte, one of the renames went wrong.